Writing LEDM settings through the object manager doesn't fit what callers expect. After a successful write, CurrentResponseCode holds the numeric status, while after a successful read it stays null. Callers want null to mean success in both cases. Callers also need to ask for a single-setting write and a list write, as SetType.SINGLE_SETTING and SetType.SetList, and have those reach the device as updates. The LEDM manager, a subclass, needs to reuse the base class's file-based tree reading in test mode.

Today, when a set request gets an OK, CREATED or ACCEPTED reply, XmlObjectManager stores the numeric response code as a string in _currentResponseCode. The read path leaves it null on success, so a caller checking for null after SetLedmObject with SetType.Change sees a failure-looking value. I'll keep the code null for every 2xx reply, with a comment saying it matches the read path. Other code that compares CurrentResponseCode to "200" or similar still needs a look, because it would stop matching. I'm not touching the fixed text stored in _locationHeader.

SetType only has New, Change and Remove. I'm adding SINGLE_SETTING and SetList and sending both through the same HttpPutRequest branch as Change, because each one updates an existing tree. POST is for New, so it's the wrong verb here. The odd casing of SINGLE_SETTING is the name callers use, so it stays. GetTreeFromFile goes from private to protected so the LEDM subclass can read trees from files when the connection type is File, without copying the lookup. Tests should check two things. A Change write leaves CurrentResponseCode null and the device reflects the write. A SINGLE_SETTING write of an admin password reaches the device, so later reads fail with "401" until the manager's Password is set.